The mass-billing test in Tests.ValdaRio stops waiting once the first document appears. The worker's end-of-process notice can then still come after that, so it leaks into a later test and can break it. The test should wait until the process has announced its end.

Right now the test calls toolStripAceptar_Click and then loops up to 400 times, pumping Application.DoEvents and sleeping 25 ms, while the "Docs" table in _almacen has no rows. As soon as one row exists the loop exits. After that it restores the synchronization context and takes the single invoice. The worker keeps polling the server for the process state until the process ends, and it probably posts a "finished" notice at the end. That notice is likely marshalled through the message loop, so it can still arrive after the row is written. If it does, it lands in whatever test runs next.

I'll change the loop condition so it waits until avisos.Textos holds a text containing "finalizada". The process only finishes after the document has been written, so the later check on Docs still holds. The 400-iteration cap stays as it is. Only this loop changes, so I still need to confirm that avisos is set up in this test and actually collects those texts.